The analyze list's link cells decide the same thing in two places: the mouse-move handler shows a hand cursor only while the pointer is over a link's text, and the mouse-up handler fires the link-clicked event only when the click lands on that text. Each handler measures the text width with its own copy of the same code. The comments promise that a click counts exactly where the hand shows, but nothing enforces it, and an edit to one copy could silently break that promise. The width check should live in one place so both behaviors stay in lockstep.

Today both OnListViweAnalyzeMouseMove and the mouse-up handler hit-test ListViewAnalyzeItems. Each checks that the sub-item carries an AnalyzeInfo.IAnalyzeLinkInfo tag. Each then opens a Graphics on the list's handle with Graphics.FromHwnd, calls MeasureString on the sub-item's text and font, and compares the pointer's offset from SubItem.Bounds.Left against the measured width using a strict less-than. The two blocks are identical today, and the comment in the click handler states that this is intentional. The only real risk is drift: someone changes the font handling or the measuring surface in one handler and forgets the other.

I'll pull the measurement into a small private method that takes a ListViewSubItem and returns the width as a float. It keeps the using block around the Graphics, so the handle-based context is still disposed after each call. Each handler then compares against that width. I'm not pulling the whole condition into one helper, the hit test and tag check included. The click handler also requires m_LinkClickedHandler to be non-null, and the two handlers act differently on the result, so sharing only the measurement is the smallest change that removes the duplication. The tag checks stay duplicated. That is acceptable, and I can revisit it later.

Behavior should not change. The comparison and its operands stay the same, and the click path still evaluates the width before the null check on the handler, just as it does now. Measuring still happens on every mouse move over a link cell, as it does today. No caching is added, which avoids stale widths when fonts or text change. Nothing outside this class should need to change, though other callers that might measure link text probably deserve a quick look.

A test should confirm two things. The hand cursor appears just inside the text width and not past it. A mouse-up at the same offsets raises the link-clicked event only where the cursor would be a hand, and no exception occurs when no subscriber is attached.